Several call sites cast a value to a type it already has. One is the rotated resize cursor, where a `BitmapFrame` is cast to `BitmapSource` before conversion. These casts add noise and analyzer warnings without changing behaviour. The code should read cleanly, and the cursor should still look and behave exactly as before.

When the resize thumb sets its cursor, the code loads resizecur.png through `BitmapFrame.Create` and takes the current angle modulo 360. It then hands the frame to `ImageHelper.Instance.BitmapSourceToBitmap` with an explicit `(BitmapSource)` cast. `BitmapFrame` derives from `BitmapSource`, so the cast is an implicit upcast and does nothing. The same pattern shows up elsewhere: `p as UserControl` passed to `ThrowMinorScreen`, and `item as SWGameItemBase` inside a loop over `OfType<SWGroupAnswer>()`. Those look equally redundant, and I'm dropping them as one cleanup.

I simply drop the cast rather than changing `BitmapSourceToBitmap`'s signature, because the parameter type already accepts any `BitmapSource`. One thing to check is whether an overload of `BitmapSourceToBitmap` exists whose resolution the cast was steering. If none does, behaviour is identical and a build is the real test. A quick manual look that the rotated cursor still appears at the thumbs is enough.